The audio recording overlay in the chat UI leaks resources. Each time a recording session starts, the JavaScript recorder module is imported again and the previous reference is dropped without being released. A timer left running by an earlier session can also keep firing. When the overlay is torn down, neither the timer nor the JS module is cleaned up. Opening and closing the recorder repeatedly should not pile up module references or timers, and removing the component should release everything it holds. Teardown must not throw if the web view has already gone away.

Right now AudioRecordingOverlay is a plain ComponentBase with no disposal. When a session starts on the JS path, it assigns audioRecorderModule from a fresh "import" call every time, so the earlier IJSObjectReference is overwritten and never disposed. In the catch block the field is only set to null, which drops a module that may have loaded fine before starting through it failed. The elapsed timer is created with new System.Timers.Timer(1000) without first checking whether elapsedTimer already holds one. StopTimer is only reached through Done and Cancel. A restart without either of those, or removing the component, leaves a timer that keeps calling InvokeAsync on a component that is gone.

The cheapest fix is to import the module once and reuse it. A null-coalescing assignment means later sessions skip the import, and the module is released only in the fallback catch and in DisposeAsync. In the fallback catch, the module is disposed before being nulled, so a half-working module is not left behind. The next session then tries the import again. Calling StopTimer right before the new timer is created works because StopTimer already tolerates repeated calls and clears the field. I also update its doc comment to list the new callers.

The component then implements IAsyncDisposable. DisposeAsync stops the timer and disposes the module. In Blazor Hybrid the web view can close before the component is disposed, so JSDisconnectedException is caught and ignored there. Whether the catch in the start path can also hit that exception during DisposeAsync probably needs a look, because that call is not guarded. I am deliberately not stopping an active capture in DisposeAsync. That goes through JS calls whose shape I would want to check first.

Tests should pin down a few things. Two consecutive starts invoke "import" only once. Disposal calls DisposeAsync on the module and leaves no timer running. DisposeAsync completes cleanly when the JS runtime throws JSDisconnectedException. A failed start disposes any loaded module, and the next start imports again.